When a raw movie contains a frame that can't be decoded, the batch conversion doesn't report it properly in the progress window. It should count the frame as an error, show the image-generation error message in the details box, stop the job while still letting it complete so the window can be closed, and remove the partial output folder.

The existing tests cover the success path and a cancel while frames are being written. In the cancel case the job stops, completes and deletes its output folder. A movie with a frame that can't be decoded is not handled the same way. I think the movie layer currently fails or throws on such a frame instead of passing it on. I plan to have the movie layer hand the frame over without an image. The converter would then treat that as an image-generation failure. It sets Error to JalletorMWareErr.GENERATE_IMAGE, bumps the window's error count, writes the message for that code into the error detail text, stops, and goes through the same completion and cleanup path as a cancel. I prefer this to letting an exception escape, because the window would then never reach a closable state.

Other files need changes too. The frame reader should return an empty image rather than throw, and the converter loop needs to check for that. Whether the LOCAL0707 string is the right message for GENERATE_IMAGE still needs checking. The test builds a four-frame movie and corrupts 0002.png. It then asserts the error code, a success count of 2, an error count of 1, that the detail text contains the message, and that the torn output folder is gone.